Callers cannot ask the game session to move to another state, return to the previous one, or read which state the simulation is in. The GameState enum also has no front-end value and no name for gameplay that is shorter than Gameplay. Today, code that needs a state change has to build the trigger events by hand, and TriggerGameStateChangeEvent.GetEvent returns null, so such a request cannot work. A simple, supported way to drive these transitions is wanted.

At present GameSession only exposes the game state through the settable properties CurrentGameState and PrevGameState. Setting one directly probably bypasses whatever processes transitions. The proper route is to raise TriggerGameStateChangeEvent, but its GetEvent returns null. I'll fill GetEvent in so it takes a pooled instance from Get() and sets the new state, the requireFromState flag and the from-state. Then I'll add static helpers. GoToState raises that event with requireFromState false and the current state as the from-state. GoToPreviousState raises LoadLastGameStateEvent, so that a pause can resume. SimulationState is a read-only alias of CurrentGameState.

I'll add FrontEnd to the enum. I'll also add Game as an alias equal to Gameplay rather than a separate value, so existing switches and comparisons treat the two alike. Because FrontEnd goes after Scripting, the numeric values of the existing members do not shift. Someone should still check whether anything serialises these values or switches on them exhaustively. A test should confirm that GoToState raises an event carrying the requested state, with requireFromState false and the current state as from-state. It should also confirm that Game == Gameplay.